The login window hard-codes bare numbers in two places. One is its window id in the UI attribute, and the other is the login type passed to LoginHelper.CommonLogin: 2 for tourist, 3 for WeChat voucher, 5 for WeChat code. Other windows do the same. Readers can't tell what these numbers mean, and a literal that drifts away from the enum it mirrors breaks quietly. The window should be identified by its named WinEnum member, and each login path should name its login type.

Right now Window_Login registers itself with [UIAttribute(2, ...)]. Its guest-login button calls CommonLogin(2, guid) on both branches, whether or not a stored guid exists. The voucher path calls CommonLogin(3, voucher), and the WeChat auth callback calls CommonLogin(5, WXRes[1]) when res == 0. WinEnum already exists in BDFramework.UI and is used for windows elsewhere, so I'll write the attribute as (int)WinEnum.Win_Login and add the using. The cast is needed because the attribute takes an int.

For login types I'll use LoginType.Tourist, LoginType.WeChat and LoginType.WechatCode. These come in through the static import of LoginHelper, so LoginType probably lives there. It still needs a look that those members carry 2, 3 and 5, because the server interprets the raw value. I also need to check that CommonLogin's parameter accepts the enum and not only an int. Win_Login must equal 2 as well, or window lookup changes.

The other windows get the same treatment in the same pass: Map, LobbyMenu, Main, and the ChangeWindow posts. That lets the WinEnum doc comment drop its mention of literals in [UI]. A test should check that each WinEnum member used keeps its old number, and that each login path sends the same type value as before.